In LevelOneGameThree, the method that marks a found difference uses the one-letter locals `a` and `b` for the left and right hidden objects. When reading it, you have to trace back to the `GameObject.Find` calls to see which side each one is, and mixing them up would put a checkmark on the wrong canvas. The same method in the other level scripts is getting consistent, descriptive names. This one should match them, so the pairing of each object with its canvas is obvious. Behaviour must not change.

The method builds `nameLeft` and `nameRight` and looks up both objects with `GameObject.Find`, storing them as `a` (left) and `b` (right). It then creates two checkmarks. The first is parented to `canvasRight` and positioned from `b`'s world position via `InverseTransformPoint`. Next it turns off `a`'s collider. The second checkmark goes on `canvasLeft`, positioned from `a`, and then `b`'s collider is turned off. The cross-pairing is correct, because both colliders end up disabled, but it is hard to confirm when the names say nothing about side.

I'll rename the locals to `hiddenObjectLeft` and `hiddenObjectRight`. Those are the names the sibling scripts such as LevelTwoGameOne and LevelTwoGameFive are taking for the same logic, so the whole family reads alike. I considered pulling the shared checkmark logic into a common helper. I'm not doing that here, because it would alter structure across several classes, and the goal is only to make this method readable. Every use of the two locals has to be renamed in step: the two `InverseTransformPoint` calls and the two `collider2D.enabled = false` lines. Nothing else in the method depends on them.

Because this is purely a rename, there is no new edge case. If `Find` returns null, it fails exactly as before. A test should tap a matching pair and confirm three things: a checkmark appears on each canvas over the correct object, both colliders are disabled, and scale and sibling order are unchanged.